In the Steam case of PlayniteProvider, the launch command is built through an extra local variable that only copies `_steamExe`. The ordinary path gets harder to read for no reason. Simplify it without changing the command text, the skip behaviour or the dedup target.

In the Steam branch, the code returns null when `_steamExe` is empty, so Steam games are skipped. Otherwise it copies `_steamExe` into a local `launcher`. It builds the dedup target as "steam://rungameid/" plus `g.GameId`. It returns a trimmed command made of the quoted executable, `PlayActionPath` and `PlayActionArguments`, with an empty second element. The local adds nothing. It is assigned once from a field that the branch never changes, so reading the field straight into the interpolated string gives the same result. This is part of a small tidy-up elsewhere, like replacing `selected + selected` with `selected * 2`, and moving to the generic `Enum.GetValues<VpxControl>()`.

Behaviour must stay exactly the same. That covers the empty-executable early return, the quoting, the `.Trim()` of trailing spaces when arguments are empty, and the target string. Nothing else should need to change. A test should pin the exact command string for a configured Steam executable, with and without arguments, plus the target value and the null result when no executable is set.